In the Favorite list filter, typing a date the app can't read into either date box crashes or breaks the search. Convert.ToDateTime throws instead of telling the user anything. What's wanted: unreadable date text brings up a clear warning ("A data não é válida!") and no search runs. Empty boxes should still mean an open range.

Right now the filter handler reads textboxDateIni and textboxDateFinal. Each empty box becomes "". Anything else goes through Convert.ToDateTime and is reformatted as "yyyy/MM/dd" using the current culture. Nothing guards the parse, so text it can't read throws a FormatException out of the handler before the background query starts. I could validate each box with DateTime.TryParse. I'd rather wrap both conversions in one try and catch only FormatException. That keeps the existing Convert.ToDateTime and its culture behaviour, and it matches the shape I'm giving the sibling Profile, UserNotification, UserRating and UserEstafetaVehicle lists.

In the catch I show a warning MessageBox and return, so init3 and final3 never reach the query. Empty boxes still skip parsing and stay "". A bad start date stops the handler before the end date is read, which is fine. The other windows with date filters that aren't changed yet still need a look. To test: a garbage start date, and separately a garbage end date, should each give the warning and no query. Empty and valid dates should behave as before.